Parameters that do not override the SCPI hooks get no SCPI form today: the default SCPI argument is null, so each parameter type must hand-write its SCPI support before it can be set or queried remotely. Every parameter whose value is a boolean, string, enum, whole number or real number should get a suitable SCPI command and query by default. Also, when a value reaches a parameter through its data element and the parameter clamps or refuses it, the element keeps showing the raw value. The element should always show what the parameter actually holds.

Right now `OnCreateScpiParameter` returns null, and `Parameter` does not implement `IScpiProvider`, so the SCPI layer has no way to ask a plain parameter for a query or command. `OnCreateScpiQuery` and `OnCreateScpiCommand` already wrap a `ScpiParameter`, so the missing part is the default argument and the provider hookup. The extender is gaining a `CreateScpiParameter(IParameter)` that picks boolean, string, enum (using the `IEnumParameter` member SCPI names), int, long or quantity handling from the element's value. I'll call it from the default `OnCreateScpiParameter` so subclasses can still override it. I'll implement `IScpiProvider` explicitly so it does not widen the public surface. Query and command must share one `ScpiParameter`, so I'll create it lazily and cache it. The numeric suffix argument is ignored for now. A parameter whose value fits none of those types still yields null, and that case needs a look on the consumer side.

In the handler that reacts to the element changing while `m_SettingElement` is false, `SyncOnDynamicQuery(m_DataElement.Value)` pushes the element's value into the parameter. If `Validate` clamps it or throws, `m_Value` no longer matches the element, and SCPI or the UI then shows a value the parameter never took. I'll put the write-back in a finally block so it also runs when the sync throws: if the element and `m_Value` differ, I set the element to `m_Value` under the `m_SettingElement` guard. The guard stops re-entry into this same handler, and resetting it in its own finally keeps it from sticking if the element setter throws.

Tests should check the SCPI form for each value type: ON/OFF/1/0 for booleans, enum short forms, and unit suffixes on doubles. They should check that one parameter instance backs both query and command. They should check that an out-of-range write leaves the element holding the clamped value, and that a refused write leaves it holding the old value.